The error-level values that the message dialogs use are spelled several different ways across the tool's forms: INFO and WARNING in one place, Info and Warn in another, ERR_LEVEL_WARNING in a third. Some forms also reach the error-info type through a fully qualified name. The spellings now need to be unified on one shared set of severity names. This form's packet-dump and folder-path dialogs should use that set so the project builds as a whole. Every message must keep its current code and severity: success notices stay informational and folder-path failures stay warnings.

In this form, the packet-dump download builds two informational VirtErrInfo objects. Codes 268435509 and 268435508 are built with eErrLevel.INFO, and the second one, the success notice, is passed to FormMessage.ShowDialog after "Success" is set. The folder-browse path builds three warnings with eErrLevel.WARNING. Code 268443649 covers a failed ReadValue of the saved folder, 268443650 a failed WriteValue, and 268443652 a failed WriteToFile. Other forms name the same concept ERR_LEVEL_WARNING, Warn and Info. So the severity enum is being settled on one spelling, lowercase info and warn, and these uppercase references will stop resolving.

The fix is a mechanical rename: INFO becomes info and WARNING becomes warn. I could add aliases to the enum so the old spellings keep compiling. That would keep several names for one value, which is exactly the inconsistency this work is meant to remove. It is better to move every caller onto the single set. The neighbouring forms are making the same move, from Info/Warn and ERR_LEVEL_WARNING to info/warn.

I need to keep everything else about each call exactly as it is. The numeric codes stay. Each call keeps its constructor shape: the two-array form for 268435509, 268435508 and 268443649, and the one-array form for 268443650 and 268443652. The mapping also matters. A slip that turns a read or write failure into info, or the success notice into warn, would still compile but would change what the user sees. The dialog titles and the fallback to the desktop folder when the saved path can't be read stay as they are. This form probably has other eErrLevel references outside these hunks, such as an error level, and those still need a look so nothing in the file uses an old spelling.

The first check is that the whole solution builds against the unified enum. Beyond that, a test should pin the severity for each code. 268435509 and 268435508 should carry info, and 268443649, 268443650 and 268443652 should carry warn. The test should also confirm that the success path still shows the packet-dump success dialog.